The Player reads input and turns the camera only inside FixedUpdate. Mouse look therefore runs at the physics rate rather than once per rendered frame, which can make it feel choppy. Look and input should be handled every frame, with physics still moving the player. The example driver should reflect this.

Player.FixedUpdate now calls GetInputs, CameraLook and CalculateVelocity together. Input and camera rotation are then tied to the fixed timestep, so a frame without a physics step shows no look change, and a frame with two steps applies the look twice. I am moving GetInputs and CameraLook into Update and leaving only CalculateVelocity in FixedUpdate. Movement stays on the physics tick and looking follows the frame rate. CalculateVelocity probably depends on inputs that GetInputs stores, so Update has to run first in each frame. I still need to confirm that nothing else calls FixedUpdate expecting the camera to turn.

The example driver sends only FixedUpdate for each of its 10 frames, so the player would no longer turn. It now sends Update and then FixedUpdate inside the loop. I am also dropping the printed camera-pitch line and its local variable, and keeping the cursor output. The tests should check two things. A single Update with no physics step should still rotate the player and pitch the camera straight up. A call to Update followed by FixedUpdate should move the player diagonally in the rotated direction.